The business transaction classes in the BLTemplate tendering namespace have built up using directives for namespaces they no longer reference, such as the procurement profile math expressions and community configuration helpers. These should be cleaned out so each file's dependencies are accurate and easier to read.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It imports AlneDex.Entities.Community.Helpers.Configuration, AlneDex.ProcurementProcedureProfile.Math.MathExpressions and its Operators sub-namespace, but as far as I can tell none of their types are used here. The sibling transaction files in this namespace have the same kind of leftovers, often from ProcurementProcedureProfile.Math, so I am pruning them together as one cleanup rather than file by file. The dead imports hide which assemblies these classes actually depend on, and they add noise whenever the header is reviewed.

I am only removing using directives and leaving every type and member alone. The risk is an extension method or a type that resolves only through one of these namespaces. Since an extension method is invisible at the call site, a quick grep is not enough. I still need to check that each one is unused. The build is the real check: the project has to compile with no new errors, and the existing tests for these transactions should behave exactly as before.